Battle items that restore MP misread their effect values. An MP value written as a flat number is treated as a percentage in some places, and a single percentage value fails or is read wrong in others. Both the HP+MP item effect and the MP-only item effect should accept either form for the MP amount: a flat number, or a percentage of maximum MP. This lets designers configure items whichever way they need.

In `BattleItemEffect_HPMP`, when `effectValues` has more than one entry, the MP part at index 1 is always read as a percentage. The code strips "%" and scales `m_MPMax` by value/100, so a flat "50" becomes 50% of max MP. With a single entry, index 0 goes straight to `int.Parse`. A value like "30%" then throws, and a plain number is applied as a flat amount. `BattleItemEffect_MP` has the same always-percentage branch for index 1. The MP parsing follows one fixed rule per slot and ignores how the value is actually written.

I want the suffix to decide. If the string ends with "%", it is a fraction of `m_MPMax`. Otherwise it is a flat amount passed to `int.Parse`. I apply this to the index-1 and index-0 paths in the HP+MP effect and to the index-1 path in the MP effect. I keep the existing `Replace` plus `int.Parse` approach so the float result and the `ResumeHPMP` call stay the same.

The MP effect's single-value branch and the HP parsing probably need the same check, so I should look at them. Tests should cover "40" and "40%" in both slots. They should check that "40" restores exactly 40 MP, that "40%" restores 0.4 × `m_MPMax`, and that a lone percentage no longer throws.